Several identifiers in the menu and minigame code are misspelled. One example is the zoom button release handler in the Menu namespace, named "ZoomRelased". The typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly, with no change in behaviour.

In InitConnectorButtons, the onFingerUp callbacks of both zoomInButton and zoomOutButton are wrapped in SimpleRepeatButton.OnFingerDown delegates that point at a private method named ZoomRelased. That method resets wasZoomPressed to false and restores currentZoomSpeed from zoomSpeed. The only problem is the spelling. I'll rename the method to ZoomReleased and update both delegate constructions in the same file. The method is private, so no caller outside this class can break. Wiring through the delegate type by name also means nothing else has to change here.

This is part of a broader spelling cleanup, so the same kind of fix goes elsewhere too. That covers OnSuccesfulTap on TapMinigame and its overrides, CloseAndPerformActionAync, spawningCorutine, and the listenerr loop variable. OnSuccesfulTap is a public virtual, so every override and call site has to be renamed together or the compile fails. Anything that refers to these names by string, such as Unity inspector events, still needs a check. No behavioural test applies. The goal is a clean compile with zoom release and tap handling unchanged.